Uploading from the editor can hang forever. When the Arduino IDE writes a lot to standard error during an upload, the editor freezes and never shows the summary or reports a result. The upload has to finish and report success or failure no matter how much the IDE prints on either stream. Separately, print preview and printing leak graphics objects on every page.

The upload code starts arduino.exe with both standard output and standard error redirected. It then reads standard output to the end, and only after that reads standard error. If the IDE writes more to stderr than the pipe buffer can hold, it blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits forever, so we deadlock. The cure is to drain stderr at the same time. I'll start p.StandardError.ReadToEndAsync() before the synchronous stdout read, then take its Result once stdout is done. That is smaller than wiring up OutputDataReceived/ErrorDataReceived handlers. It also keeps the text the same: stdout, then a newline, then stderr. The UI thread still blocks until the IDE exits, as it does today. The comment should say that, and that the real change is that stderr can no longer stall the child. I'll also dispose the Process after reading.

In the print page handler, each page's Graphics (bg) is never disposed, and neither are the Bitmaps collected in bmp. I'll dispose bg right after DrawImage and dispose every bitmap at the end of the handler. Before doing that I need to confirm nothing uses bmp after the handler returns. The test should use a stub arduino.exe that writes a large block to stderr and then prints "Uploading...". It should call UploadDrawing and assert that it returns instead of hanging, and that the result is the expected one.